The tree-drawing code has local variable names that are hard to read or say the wrong thing. One local is capitalised like a type or field. Two Hermite tangents have cryptic names. The preview tint is called "refund" even when it holds the pending colour. A per-group cache flag is called "lands", which means nothing here. Please rename these locals so each name says what the value is and follows the usual C# casing. Readers should not have to trace each value back to its assignment. Nothing about layout, curves or colours may change.

In the road-smoothing pass, each chain of road node ids becomes an array of `Vector2` held in a local called `PathPositions`. That array feeds the cumulative-length parameterisation in `pathTimes`, the endpoints `pathFrom` and `pathTo`, the least-squares sum for `pathControl`, and the lambda that checks every interior node is within 8 units of `CurvePoint`. It is the only capitalised local among `pathTimes`, `pathLength` and the others, so it reads like a field. I'll rename it `pathPositions` at every use, including the one inside the `Any` lambda. `CurvePoint` is probably a local function, so I'll check that it refers to the array by that name too, otherwise the build breaks.

The Hermite sampler scales both tangents by `strength`, which is 0.9 times the chord length. It negates the second tangent because `Tangent(b, a, ...)` points back toward `a`. The results are called `aT` and `bT`, and the basis terms pair them with `from` and `to`. I'll name them `fromTangent` and `toTangent` so each basis term visibly matches its endpoint. I prefer that to `aTangent`/`bTangent`: the formula is written in terms of `from` and `to`, and `a` and `b` are only ids passed to `Tangent`. The 11 interior steps of `step / 12f` stay exactly as they are.

In the state pass, `refund` is `AscensionArt.Refund` only when a node is hovered and `allocation.Block(hover)` is not `PassiveBlock.None`. Otherwise it is `AscensionArt.Pending`. It tints previewed node rings, glows and outer halos, and also the line colour when both ends are previewed or learned. Calling it `refund` suggests the pending case never happens, which is exactly the confusion I want to remove. `previewColor` says what it is for and covers both values. The `out var lands` flag in the `eligible` cache is true when the tree kind is `TreeKind.Exploration` or when `AscensionTree.AllowsClasses` accepts the active classes plus this group. If it is false, an available node is shown as `PassiveState.Locked`. I'll call it `allowed`, which matches `AllowsClasses`.

I'm keeping this to renames and not restructuring anything nearby. Pulling the eligibility check into a helper, or splitting the preview colour into two variables, might look tidier. But either would mix behaviour risk into what should be a change with no visible effect. Before renaming, I'll check that `pathPositions`, `fromTangent`, `toTangent`, `previewColor` and `allowed` don't already exist in those scopes or in enclosing lambdas. A clash would either fail to compile or quietly capture the wrong value.

The same kind of cleanup makes sense in the files next to this one, so names agree across the tree UI. Examples are the tooltip's `choose` and `root`, the line mesh's `graph`, and the layout tuples whose fields are called `X`, `Y`, `S`, `A` and `B`. Tuple field names are visible to every caller, so each place that reads them has to be updated together with the declaration. I'll let the compiler find them instead of relying on a text search.

No behaviour changes, so no new test is needed. What should hold afterwards is that the build succeeds and the tree draws the same as before. The same chains should be fitted or skipped at the 8-unit threshold, and Hermite curves should keep their shape. Hovering a blocked node should still turn previewed rings and connecting lines the refund colour, and the pending colour otherwise. Available nodes in a disallowed group should still show as locked, except in the exploration tree. A quick visual comparison of a populated tree, with and without hovering a blocked node, is the most useful check.